In the finally block that marks a search as completed, the local copy of Storage is named `analog`, which says nothing about what it holds. Give it a name that describes the stored search, so the completion bookkeeping is easier to read, without changing any behaviour.

At the end of the run, inside finally, the code copies `Storage` into a local called `analog`. It then passes a lambda to `AppState.ContextAccessor.ExecuteAgainstContext`. That lambda sets `CompletedSuccessfully` to `success`, stamps `Ended` with `DateTime.UtcNow`, clears `RunningSearch`, and saves the changes. It also builds the message text from `analog.Storage.Description`. The name `analog` is unclear and hides that this object is the stored search record. I rename it to `storedSearch`, which matches the comment about writing the outcome to the stored search.

This is a pure rename. The local copy itself stays, because the deferred lambda should capture that copy and not read `Storage` again later. The call arguments, `default(AsyncMode)` and `DispatcherPriority.Normal`, are unchanged. The local exists only in this block, so nothing else has to change. Existing tests should still show that cancelled and failed runs are marked ended and that `RunningSearch` is cleared.